Several handlers and flags in the stock-move management form have misleading names. The delete handler behind the lines' delete button and context-menu item deletes one incoming line, not a move, yet it is named as a move delete. The editing flag is also named after VAT but is used as a warehouse edit permission. Please rename these so the names say what the code does. Nothing the user sees should change: both the button and the menu item must still delete the focused line.

Today btnLinesDelete.ItemClick is wired to DeleteOrlogoMove, and menuItemZarlagaDelete.Click is wired to DeleteOrlogoMoveClick. That second handler only calls DeleteOrlogoMove(null, null). The doc comment on DeleteOrlogoMove says it deletes the single focused incoming line by its i_ID and leaves the move header in place. So the name is wrong, and it sits next to EditOrlogoLine and EditOrlogoLineClick, which already use the "Line" wording.

I am renaming both handlers to match that wording. Because the designer subscribes to these events by method name, the two subscriptions in InitializeComponent must change at the same time, or the build breaks. I could leave the names alone and lean on the comment, but the mismatch is misleading.

While I'm here, I'm renaming hasVatFlag to warehouseCanEdit at every use. These uses set the line/move forms' isEditable and enable the add and delete buttons. I'm also tidying the other header fields and dropping redundant casts.

None of this changes behaviour. A check should show that the project builds, and that both the toolbar button and the context-menu item still delete only the focused line, not its move. The enable and disable rules tied to the flag should stay as they are.